The UI tests repeat the same steps in two places: signing in as admin to reach the device type selection, then picking a type, running the assistant, entering serial and PIN and finding the simulated device. DeviceJobsTests keeps its own private copies of these steps. The cloud test for the up-to-date device types the same sequence out by hand, with slightly different commands and waits. Any change to the login or connection flow has to be made in several places. These steps should be defined once and shared by every test class, so each test only describes what is particular to it.

Right now DeviceJobsTests has two private static helpers for these steps. SignedIn builds an App with an optional device environment, waits for InitialSelectLanguagePage, skips, logs in as admin@example.com / Admin-1, and waits for PeripheralTypeSelectionPage. FindDevice taps the type and waits for "(selected)", goes through Next, the InitialAssistantPage and Start, types serialNumberInput and pinCodeInput 123456, taps Find your device, waits for the firmware line followed by enabled Back and Next, then taps Next to reach PeripheralOperationPage. CloudJobsTests does the same journey inline in its already-up-to-date test. It goes through its own LoginPage helper, which takes an environment parameter only for that test. It types into "Email" and "Password" instead of the entry ids, waits through its Await helper, and checks for an enabled Next with a pattern built around the serial.

The cause is that the helpers were written as private members of one test class. Nothing else could use them, so the other class copied the steps. The natural shared home is the App session class, since it already holds Do, Send and WaitFor. I'll move SignedIn there as a public static factory and FindDevice as a public instance method. Inside App the calls become plain Do and Send with no app receiver. I could instead make a shared static test-helpers class, or keep the code in DeviceJobsTests and make it internal. But App is what every test already holds, so app.FindDevice(...) reads like the rest of the user-driven commands.

In DeviceJobsTests the three call sites change from SignedIn(cloud, ...) to App.SignedIn(cloud, ...) and from FindDevice(app, ...) to app.FindDevice(...). The arguments stay the same: the Power Knee with 521234 and 03.00.003, and the Rheo Knee with 351234 and 01.02.000. The first test uses App.SignedIn with no device dictionary. The Rows helper stays in this class because it is specific to database checks.

In CloudJobsTests the inline block becomes App.SignedIn with BIONIC_DEVICE_MAIN_APP set to RKK4MMR0102000, then FindDevice("Rheo Knee®", "351234", "01.02.000"). The type label has to include the ® sign, because FindDevice taps the exact text. The firmware argument has to match what the simulated device reports for that main app, otherwise the firmware wait never matches. After that the existing Await on PeripheralOperationPage with "Firmware is already up to date" still applies. FindDevice has already waited for the PeripheralOperationPage header, and the Await then waits for the content. Once this call is gone, nothing in that class needs the environment parameter on LoginPage, so I'll drop it and construct App with only cloud and dataFolder. I should grep for other callers before removing it.

One edge case is that SignedIn's device parameter is a Dictionary<string, string>, while the old LoginPage took IDictionary. The target-typed new() at the call sites builds a Dictionary, so that's fine. Also, the shared flow waits on "(selected)" rather than an enabled Next. That should be equivalent, since Next enables on selection, but it slightly tightens what the cloud test checks.

No new test is needed. The existing tests cover this: the three device tests and the cloud up-to-date test must still pass, and they should reach PeripheralOperationPage through the shared path. The test-suite result assertion in the cloud test still has to see no entries, which shows that the shared flow doesn't trigger an update on an up-to-date device.